The player bar setup in the Players class calls its freshly instantiated bar object `spawnPoint`, but the object is a player's bar, not a spawn point. The misleading name makes the code that sets the bar's material, text colour, title and money harder to read and easy to misread during maintenance. Rename the local so it says what it holds. Behaviour must stay exactly the same: same position, parenting, colour material, the black-text case for colour code 2, and the same title and money text.

In the loop over `playerList`, each iteration instantiates `playerBarPrefab` at an offset that drops 25 per player below the prefab height plus twice the integer-divided `Screen.height/432` term. It then parents the result under `parentTransform`, assigns the player's colour material to its Image, switches both text children to black when the player's `color` is 2, and writes `playerTitle` into child 1 and `GetMoney()` into child 0. All of that runs through a local named `spawnPoint`, which suggests a location marker rather than the UI bar it really is. The name looks left over from some placement idea, but it is wrong now.

I am renaming the local to `playerBar` and touching nothing else. I could also cache `playerList[x].GetComponent<Player>()` and the two TextMeshProUGUI children, since the code looks them up repeatedly. That is a separate refactor, though, and a rename is easiest to check when it is the only thing that changes. I'm also leaving the position arithmetic alone, including the integer division the comment calls out, so the layout can't shift. The name is purely local, so nothing outside the loop body depends on it.

This belongs with similar clarity renames elsewhere: the sort lambda in GameOver whose parameter was called `money` though it is a player, and the `RouteCostCheck` parameter in Control that is really the current region and not a selected unit. Those change no behaviour either. No new test is needed. The existing check still applies: with several players, each bar shows the right title, money and material, and colour 2 gets black text.